The audio mode setting does the wrong thing. "FX" (effects only) silences everything, because it mutes the listener the same way Silence does, so it behaves like a second silent mode. The normal modes set the listener volume to 100, which is outside its 0 to 1 range. Effects-only should keep sound effects audible and mute only the background music. The other modes should set an in-range full volume, so players get the mode they picked.

At present both SoundManager and LevelSound switch on AudioTyp. They set AudioListener.volume to 0 for Silence and also for EffectsOnly, and to 100 in the default case. 100 is outside the listener's 0..1 range, and zero for EffectsOnly kills the effects too, so that mode cannot do what its name says. The listener is global, so it can't separate music from effects. The music comes from SoundManager's own audio source, so I want EffectsOnly to keep the listener at 1 and set that source's volume to 0. The default case sets both the listener and the source to 1, so switching back out of FX brings the music back. LevelSound has no music source, so for EffectsOnly it only leaves the listener at 1 and relies on SoundManager for the music. Silence stays at listener volume 0.

The sound tests need to pin this down. After start-up in the default mode, the listener volume is 1. In mode 3 ("FX") the listener is 1 and the music source is 0. After the swipe cycles back to mode 1, the source is back at 1. The LevelSound loop expects listener volumes of 1, 1, 1 and 0 for modes 1 to 4. The separate check that effects are muted in modes 1 and 4 is probably governed by other code and still needs a look to make sure it fits the new volumes.